The 打印晋升登记表和证书 screen has no end-to-end coverage, and two of its paths fail when the app runs on a case-sensitive file system with forward-slash paths. Exporting photos builds the target folder with hard-coded backslashes and looks for source photos by a lowercase extension that doesn't match how they are stored, so nothing gets copied. Some print buttons also seem to produce an empty preview window. I want the whole flow to work and stay working: open a pass file, filter by unit, print every document, and export the filtered people's photos into a fresh numbered folder.

The photo export on this screen picks the first missing folder under mf.photoPath named 1, 2, and so on, trying i from 1 while i < 100. It creates that folder and copies each grid row's photo there, named by ShenFenZH. Today both the existence check and the destination are built by joining strings with a literal backslash. On a system that uses forward slashes this yields one odd file name instead of a subfolder, so the copy target is wrong. I'll switch to Path.Combine and add Path.DirectorySeparatorChar to the end, because the later copy joins the file name directly onto `path`.

The source lookup checks mf.databasePath plus ShenFenZH plus ".jpg". Photos are stored with an uppercase ".JPG" extension, so on a case-sensitive file system File.Exists fails and the row is skipped without any error. The fix is to read the ".JPG" source and keep writing the exported copy as lowercase ".jpg". That keeps the output names as they are now. I won't try to handle both cases. The photos are stored one way, and probing several spellings would hide a real mismatch. The loop's cap on folder numbers and the behaviour when all of them exist stay as they are.

The empty previews probably come from the shared preview form. Its Preview property looks up Controls["PrintPreview"]. Some callers seem to add their PrintPreviewControl under other names such as "PrintPreview2" or "PrintPreview3", so the lookup returns null for them. Renaming every caller's control would touch many print routines. It's simpler to have the form take the first PrintPreviewControl it holds, using OfType and FirstOrDefault. The form is only a container for one such control, so the first one is the right one. I'll update the comment on the class to say the name varies.

The test needs a realistic pass file. I'll seed the usual data, then add a second unit, 二厂, with one extra person, so that filtering has something to remove. I'll also save a photo for one of the people in the target unit. I'll build the pass file with the same column layout the output side uses and encrypt it with the screen's own EncryptDataSetToXml. That way the test tests the screen's reading of the file rather than my own copy of the format. The photo folder is removed before and after the test, so numbering starts at 1 each run. The pass file is deleted in a finally block.

The test should assert these things:
- Opening the file loads all three rows.
- Choosing 一厂 in comboBox1 and raising SelectionChangeCommitted leaves only 张三 and 李四, numbered 1 and 2 in XuHao.
- bPrint, bPrintZhengShu, bPrintPhoto and bPrintHeGe each reach a preview.
- bOutputPhoto reports 导出完成 and folder 1 holds exactly one file, the seeded person's photo with a lowercase ".jpg".

A handler wired only to SelectionChangeCommitted won't fire when SelectedIndex is set in code. So I'll call the protected OnSelectionChangeCommitted through reflection on the UI thread.

One thing still needs a look. The screen reads photos from mf.databasePath, and the test writes them to Ui.Photos. I'm assuming these point to the same place in the test setup. If they don't, the export will find nothing and the test will fail at the file-count check.